The SprintPro serial connection code hard-codes its framing (one stop bit, no parity, eight data bits) in two places where the port is built, and a busy device is reported with a bare -1. These settings and the busy result should be named in one place and used consistently, so they are easier to read and to change.

Right now the serial port for the SprintPro device is created in two separate spots. Both set BaudRate from the existing baudRate value, but StopBits.One, Parity.None and a DataBits of 8 are written out inline each time. If the framing ever has to change, both spots must be edited, and it is easy to miss one. Separately, when IsBusy(response) is true, the method returns a literal -1, and a caller has to guess what that number means. I will follow the pattern baudRate already uses and add stopBits, parity and dataBits alongside it, plus a named busy value. Both port-construction paths and the busy return then use these names.

The values must stay exactly as they are: StopBits.One, Parity.None, 8, and -1 for busy. That keeps behaviour identical. I should probably look for other spots in the file or its callers that compare against -1 or build a SerialPort, and point them at the same names. A test should check that a created port carries these framing values and that a busy response still gives -1.